The editor still uses the old resolution and aspect-ratio types from the movie-option and utility code, while project settings and media assets now describe resolution and aspect ratio with the shared media description types in SelleVan.Common. The timeline-format code that picks the frame rate, resolution and aspect ratio from the first clips dropped onto a project must work with the shared types. This applies to both the normal drop path and the composite path. The aspect ratio must still come from the clip with the largest resolution, so new projects keep getting the right format from their first clips.

When the first clips land on a non-portrait project, this code scans the video items. It keeps the highest frame rate and the largest resolution, and it takes the aspect ratio of whichever clip holds that largest resolution. It then writes these values onto the first setting. The same scan appears twice, once on the direct path and once on the composite path. Both scans start from `VMDResolution.FromInt(-1, -1)`, hold the candidate aspect ratio in a variable that starts as null, and compare resolutions with a `>` operator. The `using SelleVan.MovieOption` import is there for the old types.

With the shared types from SelleVan.Common, `VMDAspectRatio` is a value type, so it can no longer be set to null. The shared `VMDResolution` probably has no ordering operator. I want to keep the "nothing chosen yet" meaning, so I make the aspect-ratio variable a nullable `VMDAspectRatio?` and assign `.Value` only when it has a value. For the comparison I state the meaning directly as pixel area, `Width * Height`, rather than adding an operator to the shared type. An ordering on resolutions is ambiguous, and the comment already says the choice is by largest resolution. Both scans need the same edit so the two paths cannot drift apart. The old import goes away.

The comparison is strict, so when two clips have equal area the earlier one keeps its aspect ratio, even if their shapes differ. The starting value of -1 by -1 has an area of 1, not a negative number. A clip reporting 0 by 0 or 1 by 1 therefore no longer beats it, which does not match the comment saying the first video clip always counts. Clips with a real resolution still win. That case needs a look, because after such a clip the aspect ratio stays unset and the first setting keeps its default.

Tests should cover three cases. With several clips of different sizes, the aspect ratio must come from the largest by area, not from the first. With equal areas, the first clip must win. With no video clips, or only degenerate sizes, the first setting's aspect ratio must be left unchanged. Each case should be checked on both the direct and composite paths.